When the option to replace erroneous data is on, the computed STOU (average ambient temperature) for a radio reading depends on the order in which frames arrive. If the STO13..STO24 history frame comes after the frame that carries STOU, STOU keeps the generic replacement value instead of the history-based one. Results should be the same whatever the frame order, matching recoding and "Przelicz TU".

Right now, when the STOU value is decoded and comm.ZamianaBlednychDanychDo23 is set, the code checks whether colSredniaTempKomfortuMiesiecznieSTO13 in the same row is already filled. If it is, it uses STOU_WG_HISTORII_RADIO(wiersz). If not, it falls back to comm.PodmianaDanych. The decision is made at the moment the STOU field is parsed. So when the history frame (type 18) is processed after the frame with STOU (type 13), STO13 is still empty, and STOU keeps the PodmianaDanych value. Nothing goes back and fixes it once the history arrives. In the buffer, history frames are on the RKR3 list and come after STOU, which probably makes this the usual case, not a rare one.

I will always apply PodmianaDanych while parsing. Then, after all columns of the frame have been written, I will check the row once. If the option is on and both colSredniaTempOtoczeniaSTOU and colSredniaTempKomfortuMiesiecznieSTO13 are non-empty, I overwrite STOU with the history-based value. This runs for every frame, so the STOU value is history-based once both columns are filled, whichever frame came last. Rows with only one of the two columns keep their current value. Tests should pin down that loading Fw26 and then its history frame gives 17.68 for STOU. An existing test that expected the raw wartoscTemperatury(2200) now gets the history-based 19.55.